The add and remove accessors for the active-license and reserved-license state-changed events update their handler delegates without any synchronization. If callers subscribe or unsubscribe from different threads at the same time, one update can overwrite another, and a handler is silently lost or left in place. Subscription changes to these events need to be thread-safe.

Right now each custom accessor does a plain read-modify-write of the delegate field, m_OnActiveLicenseStateChangedHandler or m_OnReservedLicenseStateChangedHandler. When two threads do that concurrently, one can combine against a stale value and drop the other's handler. The first-subscriber check already uses Interlocked.CompareExchange on m_isSubscribed, so Subscribe() itself is guarded. Only the delegate mutation is unprotected. The remove path has the same race, and afterwards it calls GC.KeepAlive(this).

My fix is to wrap each += and -= in lock (this). That is the smallest change and matches how the compiler historically guarded field-like events. An Interlocked.CompareExchange retry loop would avoid taking a lock, but it adds more code in four places for a rarely hit path. Locking on this is visible to outside code, so a private lock object would be cleaner. I'm keeping it minimal here, and whether anything else locks this instance still needs a look. The Subscribe call stays outside the lock. Any raise site should probably read the field into a local before invoking it. A test should add and remove handlers in parallel from many threads, then check that the final invocation list matches what is expected.